The nail code, and several entities that work with it, are hard to read. Player states are compared and assigned as raw integers. There are redundant casts, a doubled assignment, a trailing bare return, and generic or oddly cased local names. The zip mover uses long float literals where it means fractions of pi. None of this changes gameplay, but it makes the mechanics hard to review and easy to break. I want the code cleaned up so its intent is obvious, while every behaviour stays exactly as it is.

In the nail logic, the update path checks `self.StateMachine.State != 11`. The knockback code assigns `player.StateMachine.State = 0`. A reader has to know that 11 is the dummy state and 0 is the normal state. Player already exposes `StDummy` and `StNormal`, so I use those and the meaning shows up in place. The rest is noise I can remove without changing behaviour. The `(float)` cast on `self.moveX` is redundant because multiplying by `130f` already promotes it. The super wall jump line assigns `self.Speed.Y` twice in one statement, so one assignment is enough. The void swing method ends with a bare `return;`. `NailHitboxComponent` is a local named like a type, so I rename it to `nailHitbox`.

The same pass goes through neighbouring files. In NailZipMover, the spark fan angles written as 0.3926991f and 3.1415927f become `MathF.PI / 8f` and `MathF.PI`, which match the existing comment about 22.5 degrees. The cog divisor becomes `MathF.PI / 2f`. The loop casts go away, and `num` becomes `angle`. The comparison `l == Width / 8.0 - 1.0` still promotes the int, so the tile edge selection should come out the same. I need to double-check that float literals like `1.5707963705062866f` equal `MathF.PI / 2f` closely enough that frame indexing doesn't shift at a wrap boundary. They should round to the same float.

Other small fixes go with it. The explicit delegate cast on DullSpikes' collider can drop if overload resolution still picks the same method, and the compiler will tell me. I also remove a needless interpolated string in NailData, a `? true : false` in InteractableEntity, a `temp` local in NailSwapBooster, and a throwaway `option` local.

Nothing here should change behaviour, so testing is about regression. The checks are that the dummy-state branch still skips its block, that knockback still lands in normal state with its velocities intact, and that super wall jump speed and zip mover cog and spark visuals are unchanged.